Several parts of the program expect shared helpers in the application module that are not there yet. Country pickers cannot be filled from the CC_TLD.TXT country list. The call buttons and call menu items never have their enabled state or tool tips updated to match the current call. The ACD buttons do not follow the view setting or the logon state. There is no common way to open a TSAPI stream per server, to start monitoring, or to record a failed stream. The brand global is a bare integer. Until this is fixed the dependent code cannot work, so these pieces need to exist with sensible behaviour.

Today the module keeps a private gLocator of type SolvoLioLocatorService. It creates it lazily in two places, getCountryCodeFromDomain and GetContactMain, each with its own "If gLocator Is Nothing" check. Nothing outside can reach the country list that the locator reads from CC_TLD.TXT. Other code probably wants that list and a combo filled from it. Rather than add a third and fourth copy of the Nothing check, I'll put it in one private accessor. The two existing callers and the new country-list property, the loader and the combo filler all go through it. That way the program only ever holds one locator and loads the country file once. The filler clears the combo and adds each entry as "Name CountryCode". Like the rest of the module, it swallows exceptions, so a missing file leaves the combo empty and nothing is thrown.

Brand becomes enumBrand instead of Integer, assuming enumBrand is defined elsewhere in the project. Callers that assign plain integers still need a look. I'm also dropping the ExitModeValue enum from this module. I expect its values now live next to the settings code, but I need to check that every use of ExitModeValue still resolves. The DDE helper object gets a late-bound Object global, oDDEHelper, for Start_DDE to fill.

The call buttons are the largest piece. I'll split the work into a check step and a write step. The check computes a small private state object from the communication's ConnectionState. The write step copies that state to both the PhoneControlToolStrip buttons and the matching Comm_Strip1 menu items. Keeping the state in one place means the toolbar and the menu cannot drift apart. The rules are as follows. With no communication, or no call data, only Up and Pickup are enabled. Alerting enables Down and Deflect, keeps Up, and turns Pickup off. RingBack and Initiate enable Down, Callback, Campon and Intrusion, and turn Up and Pickup off. Connected enables Down, Hold, DTMF and Recording, and enables Transfer and Conference only if some other communication is on Hold. Hold enables Down and Hold, with Up still available for a consultation call. The scan for another held call has its own Try, so a communication without call data cannot stop the state from being computed. The write step does not need its Comm argument yet; I'll keep it so the signature matches its callers.

The ACD buttons are shown when SettingsBS.ACDvisiblevar is set. They are enabled when the device's ACD state is neither Undefined nor LoggedOff. The PBX-specific setup rebuilds PhoneNewCombo from PhoneNewComboSelections and keeps the text the user had typed. It hides the ACD buttons when the PBX is "BCM", compared case-insensitively. The tool tips reuse the menu item texts with "&" removed, so translations only have to be maintained in one place.

For TSAPI, starting a single server reuses the clsTSAPI that getTSAPIfromServer returns, or adds a new one to TSAPIs, then calls OpenStream. Failures go to log_add and are not rethrown. Monitoring everything covers the own device through goTSAPI, then calls Buddy_StartMonitorAndSnapshot_All. That call runs even if the own-device monitor fails, so the buddies still get monitored. TSAPI_retrial looks up the server in colTSAPIRetrialTable, compared case-insensitively, and creates the entry if it is new. It stores the last handle, increments the counter and stamps the time. makeMDEDeviceID trims the device, cuts it to 12 characters or pads it with vbNullChar up to 12.

Tests should pin down the following. makeMDEDeviceID must return exactly 12 characters for short, exact and long inputs. A repeat TSAPI_retrial for the same server in a different case must update one entry and raise its counter. The button state must match each connection state, including Transfer and Conference only when another call is held. The country combo must hold one item per country-list entry, and the locator must be created only once.